The skill range tables only have entries for three categories, yet the skill lists are looked up by attribute (0..3) and by weapon type (4 onward). The missing categories read past the end of the tables. Every index used should resolve to a defined, empty range instead of failing.

Right now skl_start_tbl and skl_max_tbl each hold three entries: start 1 with max 71, start 72 with max 41, and start 114 with max 24. The callers index these tables by more than three categories. use_skill_list_set uses the attribute bits from zoku, 0 through 3. bskill_master_chk probably uses 4 plus the weapon type, 0 through 4. Any index from 3 upward runs past the end of the arrays. In C# that throws an IndexOutOfRangeException rather than quietly giving a range.

I don't know the real ranges for indices 3 and up, so I am padding both tables to nine entries with zeros. A start of 0 and a max of 0 make an empty range, which should show no skills. I am not guessing at real ranges. I also want to avoid adding bounds checks at every call site. I will add a comment that records what each index means and that the tail is unknown.

I still need to confirm the callers treat a max of 0 as "nothing to list" and don't underflow on it. I also need to check the real maximum index used. A test should look up each index from 0 to 8 and check two things: indices 0..2 give the same ranges as today, and the rest give empty results without throwing.